Several methods in the business-logic layer of Bodega.LogicaNegocios create the ws_bodega SOAP client under a profane, meaningless local name. The same methods look up article POS values and save kardex moves through that client. The name makes the code awkward to read, review and share, and it says nothing about what the object is. I'd like every such local renamed to something short and descriptive that identifies it as the warehouse web-service client. Behaviour must stay exactly as it is: same endpoint, same calls, same results.

Three methods in this class each build a Bodega.LogicaNegocios.ws_bodega.ws_bodegaSoapClient and keep it in a local called DONTFUCKINGWORKDAMMIT. Each one then points its Endpoint.Address at "http://" + ipWebService + "/WS_BODEGA/ws_bodega.asmx" and uses it. The method that returns the tbl_ValorPos table passes a query to EjecutarConsulta. The two kardex-moving methods call objArt.moverKardex_Easy, one with the extra insertarPicking argument. They then assemble a DataSet from copies of t1's tables and send it through GrabarTablas_Easy, treating anything other than "OK" as a failure. The logic is fine. The name is the problem: it is profane, it reads like a leftover frustration note, and it does not tell the reader that this is the warehouse web-service client.

I'll call it wsBodega. It mirrors the ws_bodega namespace and the WS_BODEGA path in the endpoint URL, so anyone reading the call sites can tell which service is being hit. Because these are method locals, the rename stays inside each method body. No signature, field or public surface changes, and callers are unaffected. In every method I have to catch both the declaration and each use. That means the Endpoint.Address assignment and the EjecutarConsulta or GrabarTablas_Easy call, which in the kardex methods sits well below the declaration inside nested blocks. Missing one would simply fail to compile, so the compiler backs me up. I should also check that no other local called wsBodega already exists in those methods. I should also search the rest of the file for any remaining occurrence of the old name beyond these three methods.

The repeated construct-then-set-endpoint pattern invites a small helper that returns a configured client. That would remove the duplication, and it is tempting. I'm holding back because it widens a cosmetic cleanup into a structural change. It would alter where the client is created, and possibly its lifetime, in code paths that write to the kardex. A pure rename keeps the review trivial and the risk close to zero. Consolidating client creation can be its own change later, looked at on its own merits.

The data layer has the same kind of naming issue, so I'm tidying it alongside. In Bodega.LogicaDatos, the kardex transfer routine keeps the result of tblLoteUb.Select for a product and ubication in an array named foo. It uses it twice: once for the origin ub_id_org and once for the destination ub_id_des. Renaming it to saldosGuardados matches the existing comments that talk about the saved kardex balance. Every read of its Length and of its first row's abu_saldo has to follow the rename, and the conditions and arithmetic around it stay exactly as they are.

On edge cases, there is nothing behavioural to worry about. The endpoint string, the query, the DataSet contents and the comparisons against "OK" all stay untouched. The only failure mode is an incomplete rename, and that shows up at build time rather than at runtime. The variable is not passed by name anywhere, and nothing reflects on it, so no serialization or configuration depends on it.

For verification, the solution has to build cleanly. After that, a search for DONTFUCKINGWORKDAMMIT and for the old foo local in that data-layer method should find nothing. Any existing tests that cover the POS-value lookup and the two kardex-moving paths should pass unchanged. If I add anything, it would be a check that these methods still target the configured ipWebService endpoint and still report a non-"OK" insertion result as they do now. That pins down that the cleanup changed names only.